Two tutorial and quest behaviours are silently broken on the map. First, finishing a tutorial step that carries a notice, such as buying the first totem, never shows that notice: the notify panel stays hidden and the player gets no confirmation. Second, when the veterans quest is open and the player returns to the map, the camera should turn once to that quest's arena, but nothing happens. Both should work, and the test suite should cover them so they cannot quietly break again.

The look-at-arena component's Start method is empty, so TryLook is never called and the camera never moves, however the quest state looks. On the notify side, the notification controller registers listeners only for NotifyProfiles from the profiles database at Init. It never subscribes to EntityTutorialActivator.OnNotify, so a tutorial step's notice goes nowhere. I'll subscribe in Init, route the event through the existing AddNotify so it queues like any other notice, and unsubscribe in OnDestroy so a reloaded scene leaves no stale handler behind. For the camera, Start will call TryLook once per second from a one-second delay instead of once. The quest may become active after the scene starts, and TryLook probably has its own guard so it turns only once, which I still need to confirm. The host scene setup also needs a QuestLookOnArena object wired to the veterans quest, with its id held in a VeteransQuestId constant.

In the totem tutorial test, after the buy tap I'll find Notify under [Notifies], wait until it is active, and check that its title reads "Totem bought" before tapping back. The new camera test starts the game and waits for the initial lerp to settle. It records the position, activates the veterans quest and reloads Main, then waits for a lerp to start and finish. The position must differ from the start. After 120 more frames the camera must not have moved, which shows the repeating check does not turn it again. Both tests end by asserting no engine exceptions.